When a Michigan form's PDF template page fails to open, the form code shows an error box and then keeps drawing onto whatever page handle it held before. The result is a corrupt or misleading PDF. After the error, filling that form should stop.

Each form method opens page 1 of the template with open_pdi_page inside a try block. The catch only calls MessageBox.Show and then falls through, so FormatPDFPage and all the drawing calls run against a stale mintPDFPage. That value can be the previous page's handle or an unset one. In this file it happens in two places, the first page of ShowMI_8453 and the ShowMI1040V page further down. Many sibling form files share the same pattern, and their page-open catches need the same fix.

I'll add a plain return after the message box in each catch. I considered rethrowing, but callers probably don't expect an exception here, and the message box is already the way these methods report errors. The comments that describe the carry-on behaviour must be reworded to say the method stops.

One edge case: returning early may leave the PDF document created by CreatePDF open and unfinished. Whether the caller cleans that up still needs a look. A test should make open_pdi_page throw and check that no drawing or FormatPDFPage call follows.